The two event-trigger loops that walk the events intersecting the character convert each element with an `as Game_Event` cast. If the enumeration already yields events, that cast is redundant noise and misleads readers. Remove it without changing which events trigger.

Both loops iterate over events_intersecting_character and convert each item with `as Game_Event` before a null check. The second loop also filters by tag_filter. As far as I can tell, that method already yields Game_Event items, probably typed as an enumerable of Game_Event. If so, the cast is a no-op that only suggests the sequence might hold other types. I still need to confirm the method's declared element type before removing it, because if it yields a base type, dropping the cast would change or break compilation.

I'll assign eventToMaybeTrigger directly and keep the `ev != null` checks. They cost nothing and still guard against a null entry, so the trigger, normal_priority and tag checks behave the same. I'm leaving the rest of each loop alone. A test should confirm that touch and action triggers fire for the same events as before, including a case that uses tag_filter.